In the bans panel controller, several local variable names no longer describe what they hold, which makes the code misleading to read and maintain. The row caption builder calls the leading red status dot "row". The Lift-confirmation detail builder calls its output lines "reasonBits" and the who/when origin fragments "byteBits". The head-look helper calls the lobby-heads setting "online". I want these renamed so each name says what the value is. The captions, the confirmation text and the head redraw behaviour must stay exactly as they are.

Right now the caption builder that ends with the scope, reason line and date stamp starts with a string called `row`. That string is either empty, when a head is drawn, or a red ● in a color tag. It isn't a row. It is the dot shown in place of a head, so `dot` is the honest name. Its use in the interpolated caption stays in the same position, and the caption text doesn't change.

`IdWithDetails` is the worst offender. It keeps two lists. `reasonBits` is the list of lines that gets joined with "\n" under the SteamId. `byteBits` collects who banned the player ("Banned by the host", "Banned by {0}", or "Stored reason: {0}") and when ("Banned on {0}"), and is then joined with " · " into one line. Neither list holds bytes, and the outer list holds more than reasons: the reason/expiry line and "This lobby only" go there too. I'll call the outer list `lines` and the inner one `originBits`, since it describes where the ban came from. `dateBits` stays as it is. It's also loosely named, because it holds the reason label as well as the expiry, but I'm leaving it alone to keep this rename small.

In `LookFor`, `online` holds `ModConfig.ShowLobbyHeads.Value`. It has nothing to do with whether the player is online, and someone reading `online ? RecentText.DrawnLook(...) : HeadLook.Stock` could easily draw the wrong conclusion. Calling it `lobbyHeads` matches the setting and the comment above it, which already speaks of "the lobby-heads setting".

The one real risk is the cache key. It is built by concatenating the id, the encoded look and the boolean, and the boolean goes in through its ToString form, so "id\n\nFalse" comes out exactly as the comment describes. A rename can't change that value. Keys that are already stored in `headKey` keep matching, and nothing gets redrawn or stops being redrawn. The same applies to every Loc.T key string: I keep them byte-for-byte identical so translations still resolve.

All of these are locals inside their methods, so nothing outside the file depends on the names. I still need to check that no new name clashes with an existing field or parameter in the class. `lines` and `dot` are common words, so a field with the same name elsewhere in the class is the thing to look for. I'll also confirm that the list capacities stay at 3 and 2, and that the join separators and the order of the appended entries don't change.

A test should pin down the output rather than the names. First, `IdWithDetails` for a mod-reason record banned by the host, with a creation date and an expiry. The result should be the SteamId, then a newline, then the 85% dim block. Inside that block go the origin line joined with " · ", then the reason/expiry line, and "This lobby only" only for overlay bans. Second, the fallback path, where a non-mod reason produces "Stored reason: …". Third, a record with a default CreatedUtc and no usable reason. In that case the origin line is left out entirely and only the expiry line appears. If comparable assertions exist for the caption with and without a head, they should pass unchanged.